Touches and gestures on the image editor's editing area never reach the layer that holds the picture and its annotations. Pen strokes cannot be drawn, annotations cannot be dragged or selected by finger, and zoom gestures do nothing. The picture's layer should receive touches and gestures, in the editing area's coordinates.

The container's constructor creates an ImageLayout from imageEditorInfo, adds it as a child, and zooms to imageEditorInfo.ZoomLevel when AllowZoom is set. Nothing registers the layout for pointer or gesture input. So the annotation handling that works from pressed, moved and released events, such as selecting the annotation under a press or drawing with the pen, probably never runs. My fix is to call AddTouchListener and AddGestureListener from Syncfusion.Maui.Core.Internals on the container itself, passing imageLayout. That way the points arrive in the editing area's coordinates, not the layout's own. I think this beats registering on imageLayout directly, because the layout may be scaled or moved when zoomed, and that would probably skew the points.

I still need to confirm that ImageLayout implements the touch and gesture listener interfaces, and that it forwards to the annotation layer's OnTouch. A test should press, move and release over a shape and check that it is selected and moved. A second test should check that a pen press draws a stroke instead of selecting the annotation under it.